A temporary file that gets deleted on Close can only be made while holding an exclusive FileShare.None handle on it. Callers need an empty temp file that other code can then open by path and that still gets removed on Close. The path must be readable for that.

Today the TempFileStream constructor opens its file with FileMode.Create and FileShare.None, and it keeps that handle until Close. Close closes and disposes the handle, then deletes the path. So no other stream can open the temp file while the object is alive. Callers such as a helper that builds a prefixed temp path want to hand the path to other writers. They also want the framework to clean the file up.

I am adding a constructor that takes the path and an open flag. When open is true it behaves as before. When it is false it only creates the empty file with File.Create and disposes that handle at once, so _stream stays null. I am also exposing the path through a read-only Name property. Because _stream can now be null, Close has to guard the Close and Dispose calls. Deletion still runs whenever _file is non-empty. Other overrides that forward to _stream probably need checking for the null case too.

The Name doc comment says Name is null once the file is closed. Close as shown never clears _file, so I still need to check that this promise holds.

Tests should pin down three things. With open false, another FileStream can open Name. Close deletes the file in both modes. Close does not throw when no handle was held.